Two things go wrong with product data today. In the reduced (simple) product view, later pages and searches that sort or search on a column of that view come back wrong, because the column picked is not the one the user chose. Through the products API, a batch update or insert whose rows send different columns, or write a price as a comma decimal in one row and a number in another, is read wrongly. Each row should change only the columns it sends, and every row's values should be read the same way, whatever the first row held.

For the reduced view, `GetSimpleProductTable(request, callResponse)` builds the reduced table and then rewrites the request. It turns the sort and search indices, which refer to the reduced view, into indices of the full product table through `GetCorrespondingColumnInProductTable`. It then builds the `PaginationModel` over the reduced table with those full-table indices, and afterwards puts the original indices back on the model. So the model sorts and searches the reduced table by a full-table index, which is either the wrong column or one that gets clamped. The mapping is only needed when the full table is what gets sorted. Here the reduced table is what gets paged, so the right fix is to pass the request through unchanged and build the reduced table directly from a `DataView` over `TableHelper.Products` with the selected simple-view columns. That also makes the index save-and-restore pointless, and it removes the comment saying the null check could never be reached after the request had already been dereferenced.

I keep `GetNormalColumnIndicesAfterToggle` as it is. Translating indices when the user switches views is still the right place for that mapping, and the existing assertion about it stays.

For the API, the JSON-to-`DataTable` converter hands the raw text to Newtonsoft. As far as I can tell, Newtonsoft settles the column set and column types from the first row. A second row that brings a new column, or that holds a string where the first row had a number, then fails or is coerced differently. A price of "1,75" in one row and 1.5 in another should be read by the same rule. The converter should therefore build the table itself. Every column is a string column, added the first time any row names it. Strings are stored as written. Numbers and other non-null values are stored as their raw JSON text. A null, or a value the row leaves out, stays DBNull. Anything that is not an array of objects becomes a `JsonException` and is not passed along half-read. This way the code that writes the rows parses every value with one rule.

The edge case that needs the most care is the column a row omits. With a shared table, B2's row in a batch also carries a PRICE column because A1 sent one. Its PRICE cell is DBNull, and the write must not turn that into clearing B2's price. The update and insert paths probably need to treat DBNull per row as "not sent". That still needs a look, along with whether an explicit JSON null should be treated any differently from an omitted value, since both come out as DBNull now.

Tests should pin down both behaviours. For the reduced view: sort descending on reduced column 2 (DESCRIPTION) with two items per page and ask for page 1. That page must contain Apple and not Banana. Searching column 2 for "nan" must find Banana. For the API: a PUT with A1 sending PRICE "1,75" and B2 sending only BARCODE must leave B2's PRICE at 0.99 and set A1 to 1.75. A POST with E5 sending a numeric PRICE and F6 sending PRICE "2,05" must store 2.05 for F6. The final row check then expects A1, E5 and F6.